The merchant screen has several fragile spots that can throw or show the wrong thing. Opening it with no merchant data crashes when the currency is read, even though the code just above tolerates missing data. When goods reveal one after another, each card can get the wrong index, because the delayed reveal reads a later value of the index. Finishing a purchase after the character is gone throws. Switching input device throws when there is no zoom button. Each of these should be handled gracefully, and the staggered reveal should hand every card its own position.

Right now the merchant setup sets sourceMerchantData and then calls data.GetCurrency() without any guard, though the character block just before it already allows data to be null. A null data therefore throws before TryInitialize runs. I'll use a null-conditional read and fall back to the existing currency field. That way the screen keeps whatever currency it had instead of being reset to a default. Another option is to return early, but that would skip setting merchantLocation and calling TryInitialize, and I don't want to change that flow.

In the reveal loop, every DOVirtual.DelayedCall closure captures goodIndex. goodIndex is incremented after each closure is made. The delay value is computed right away, but goodUI.Set(good, sourceMerchantData, goodIndex) runs later and reads whatever goodIndex holds at that moment. That is probably the final count, so every card gets the same, wrong index. The fix is to copy the value into a local revealIndex inside the loop body and pass that to Set. The delay expression already uses the current value, so it stays as it is. good and goodUI are probably declared per iteration, but that still needs a look.

The grant-completion callback sets character.enabled = true with no check. The grant can finish after the screen or character has been destroyed. I'll guard it with the Unity bool conversion, which is also false for a destroyed object, not only for a true null. The same idea applies in OnInputModeChanged: content.ZoomButton may be absent, so I'll skip SetActive when it is null. The Unity == operator treats a destroyed button as null too.

Tests should cover these cases. Initializing with null data must not throw, and currency must keep its earlier value. With three goods, the cards must receive indices 0, 1 and 2 after their delays, not a shared final value. Completing a purchase after the character is destroyed must not throw. Changing input mode with no zoom button must not throw. With a zoom button present, it must still be active only for a focused card while not on mouse.